The menu controller is hard to read and risky to touch. Several locals have meaningless names, such as a flag for returning to the level menu, the URL passed to the browser, the block and character arrays in the pause helpers, the parts of a button name used for dispatch, and the title button collider. Screen switches also use bare numbers like 4 and 8 instead of the screen they stand for. A cleanup is wanted that makes these names and screen references self-explanatory. Menu, tutorial, pause, link and button-dispatch behaviour must stay exactly as it is.

Right now the menu controller works, but much of it reads as noise. In the startup path the value read from the "ToLevelMenu" pref is stored in a local called coresplease, then checked twice: once to set currentScreen to screen.levelselect and once to call UpdateSeasonButtons. Do_GoToWebsite and Do_GoToApp build the link in a string called dipsaoi. GoIntoPause and GetOutOfPause walk the "blk" and "cha" tagged objects using thesticks, sticksroll, stickychars and sticksheroll. The reflection dispatcher splits a button name into newusefullname, savebonusnumber, bonusint and inttry. ClearTitleBoxCollider uses collidertothedoom and colliderbystander. None of these names says what the value is, and that is the real cost: anyone changing the pause or dispatch logic has to decode the intent first.

The second problem is magic numbers for screens. pretutorialbuffer starts at 4, the tutorial exit path compares it against 4 before calling Do_ToMenu, and the tutorial reset ends with Do_RequestMenu(8). The same file already has a screen enum and uses screen.levelselect directly for currentScreen, so the numbers should be written as (int)screen.levelselect and (int)screen.pause. Before I commit to that, I need to check the enum declaration and confirm that levelselect really is 4 and pause really is 8. If either differs, this turns into a behaviour change and I would have to stop and look again. I am keeping the int type for pretutorialbuffer and the int parameters of Do_ToMenu and Do_RequestMenu, not retyping them to the enum. Those methods are probably reached by name through the dispatcher with an int argument, so changing their signatures would break button names such as "Do_ToMenu3".

Third, the file keeps declaring a string as string.Empty and then assigning it on the next line. This happens for the tutorial title and text in both tutorial navigation paths, the season label in the season update, and the unlock label in ShowUnlock. I will declare and initialise these in one statement. Do_GoToApp is the exception. The url there is only set for appnr 1 or 2, so it keeps its string.Empty default, and any other appnr still opens an empty URL just as it does today. In ShowUnlock the comment about nr being 1-based and mapping to "SEASON_" + (nr - 1) stays attached to the assignment, and the offset stays the same.

For the dispatcher I rename the pieces to methodname, numbersuffix, number and hasnumber. The control flow and the caught exception type stay as they are. The argument array changes from a parenthesised bonusint to a plain number, which boxes the same int. The warning text still prints the method name it failed to find, so the log output is unchanged apart from the variable feeding it.

The edge cases are about keeping things identical rather than fixing them. The tag strings "blk" and "cha", the GameObject.Find path "1a_Title/Do_ToMenu3", the "ToLevelMenu" and "SelectedSeason" prefs, and every localisation key and fallback URL must stay byte-for-byte the same. I also need to confirm that no other code reads these locals, which is easy because they are all method-scoped. The one field involved, pretutorialbuffer, is private, and only its initialiser changes.

There is little to unit test here because the class is a MonoBehaviour tied to scene objects. If anything, a test should fix the assumption the refactor rests on: that (int)screen.levelselect equals 4 and (int)screen.pause equals 8. A manual pass through the game should cover the rest. That means starting with ToLevelMenu set to 1, stepping through and leaving the tutorial, resetting the tutorial, pausing and resuming, and pressing a numbered button and an unnumbered one, checking that each behaves as before.